The map line repository keeps its injected settings object in a field named `drm`, and that name says nothing about what the field holds. Anyone reading the mode-filtering and cache logic has to look back at the constructor to learn that `drm.ActiveMode` is the app's active mode setting. Similar throwaway names appear elsewhere in the codebase. The field should get a name that matches the `IAppSettings` dependency and follows the usual private-field style, so the caching and filtering code reads plainly. Behaviour must not change.

Right now `MapLineDatabaseRepository` stores the `IAppSettings` passed to its constructor in a readonly field named `drm`. Every place that reads the active mode goes through that field. `GetAll` and `GetAllAsync` use it to decide whether the cached all-maps list under the empty key can be reused, to filter lines whose `Mode` contains the active mode, and to record `_lastMode`. `GetAllByMapAsync` uses it to build the per-map cache key from the map and the mode. The name `drm` gives no hint of any of this, and it is unclear what it was meant to stand for. That slows down the one part of the class where the reader most needs to see that the cache depends on the settings' active mode.

I'm renaming the field to `_settings`, which matches the constructor parameter and the underscore prefix that `_mapLinesCache` and `_lastMode` already use. The obvious alternative is to drop the field and switch to a primary constructor, as `MapFilterGroupingDatabaseRepository` does. But this class passes `sqliteService` on to a base constructor and has other state alongside it, so a plain rename is the smallest edit that fixes readability. I'm leaving the logic alone: the substring match on `Mode`, the colour refresh on a cache hit, and the `{map}_{mode}` key scheme stay exactly as they are.

The field is private, so the only other places that have to change are the assignment in the constructor and the reads in `GetAll`, `GetAllAsync` and `GetAllByMapAsync`. I'll still check the rest of the file for any remaining `drm` reference, since a missed one would break the build. The same kind of cleanup is worth doing elsewhere in the same pass. In `MapFilterGroupingDatabaseRepository`, `dpm` becomes `_sqliteService`. In the grouping view model, the search locals `tmp1` and `tmp2` become `filteredData` and `orderedGroups`. In the collectable view, `trapper` becomes `activeEntry`. In the keyboard grid, `idom` becomes `accessoryView`.

No new test is really needed for a rename. Existing tests that cover the cache should still pass unchanged if they exist. Those tests should show that a mode change rebuilds the all-maps list, that a repeated call in the same mode returns the cached list, and that per-map results are keyed by both map and mode.